When someone types into a grid cell and closes the window without first leaving that cell, the typed value is lost under Mono. Closing the application cross-reference data window in particular drops the pending edit instead of saving it. Any value still being typed when a form closes should be saved exactly as if the user had moved off the cell first, and the tests should cover that path on every editable form.

The test helper Ui.Edit sets the current cell, begins editing, puts the text into the editing control and then calls EndEdit. So every grid test leaves the cell before closing, and nothing checks the case where a user is still inside a cell. The IDXRefTypes test does not even go through the grid for its rename; it writes "Purchase Order" straight into the bound table. In ApplicationXRefIDsForm the close path probably relies on the grid ending the edit by itself. Under Mono that does not happen, so the value never reaches the data source and is not saved.

I will split the helper. The new Ui.Type does everything Edit did except EndEdit, and Edit becomes Type followed by EndEdit, so existing callers keep working. On ApplicationXRefIDsForm I will handle FormClosing and call EndEdit on IDXRefDataGridView, with a comment about Mono. That puts the fix in one handler rather than in every button or save routine. The other forms still need a look. The new tests should show whether they already commit a pending edit. In the app-instance test I type "Siebel_02" and stay in the cell before answering "Yes" to the single prompt, then expect "Siebel_02" in xref_AppInstanceView. The IDXRefTypes rename goes through the grid instead of the table. In the IDXRefData test I type "E3" after the read-only check on cell 0,0 and close without a prompt, then expect E1, E3, S2 in xref_IDXRefData.